The conversion to degrees Celcius is defined twice: once for a single unit over a denominator and once for a count of units. The count version handles Celcius and unknown units by scaling the single-unit result, which only works for units with no offset. The conversion should have one definition so both entry points always agree.

Today the single-unit GetDegreesCelcius has its own switch: Kelvin subtracts 273.15, Fahrenheit applies (x − 32) × 5/9, Celcius returns 1/denominator, and anything else gives NaN. The count overload repeats the Kelvin and Fahrenheit formulas. It sends every other unit to its default branch, which multiplies units by the single-unit result. For Celcius that equals units/denominator. For an unknown unit it yields NaN. So the results are right today, but only by accident. If someone adds an offset unit to the first switch and not the second, the count overload silently scales an offset value, which is wrong.

I will make the count overload the only place that holds the formulas. It gets explicit Celcius and NaN branches. The single-unit method will delegate with a count of 1, and the Fahrenheit comment moves with the formula. The denominator should come first so the argument order lines up with that overload's signature. I also want to check that units / denominator cannot fall into integer division. Tests should check that each unit, including an unknown one, gives the same result through both overloads with a count of 1. They should also cover Kelvin and Fahrenheit with a denominator other than 1, and Celcius scaling linearly with the count.